In the household chest code, the local variable that holds the vanilla boar pet effect prefab is called `snead`. The name says nothing about what the variable holds. Please give it a descriptive name so the effect setup reads clearly, and keep the behaviour exactly as it is.

The chest setup looks up `PetEffectPrefabName` through `ZNetScene.instance.GetPrefab`. If the result is null, it logs a warning and returns. Otherwise it passes the result as `m_prefab` into a new `EffectList.EffectData` entry. The local variable that holds this result is named `snead`, and the name is unclear. Anyone reading the null check or the effect entry has to look back at the lookup to work out what the variable is. I'm renaming it to `petEffectPrefab` because that name matches the constant and says exactly what the value is. The same kind of clarity rename is going on in other files too, such as `nview` and `basePrefabName`.

The variable is used in three places: its declaration, the null check, and the `m_prefab` assignment. All three need the new name. Nothing outside this method refers to the local, so no other code changes. Behaviour stays the same, including the warning text and the early return when the prefab is missing. No new test is needed. The code only has to compile, and the existing effect setup should produce the same `EffectData`.